The suite drives the annual F649 income-tax settlement through the screens, but not the final F649 settlement for an employee who leaves during the year. That path reaches the employee through their exit date and a period, not a fiscal year, and nothing checks it today. I want a test in which an employee of a separate area and payroll group leaves on 30/06/2033, is paid in a second June liquidation, and then gets a final F649 for period 2033/06. It should check the stored gross pay and pension amounts, and the existing June and annual tests must keep passing unchanged.

The fixtures build a single employee, 8001, through `Legajo`. That helper always writes no exit date, area 80 and group `GRUPO`. `NuevaLiquidacion` always fills `txtGrupo` with `GRUPO`. `Activar` always selects the first item of the period list. `BuscarLegajo8001` always types 8001 into the employee search. Every helper assumes one person in one group with one liquidation per month, so a leaver cannot be set up without widening them.

I give `Legajo` optional exit date, area and group parameters. Their defaults are the current values, so existing calls behave as before. The leaver, 8002, goes into a new area 81 with its own partition and a group "GRUPO 81". I put them in a new group rather than reusing group 80 because runs of group 80 would otherwise pay 8002 too. That would change the totals the existing June, SAC and annual tests assert for 8001. `NuevaLiquidacion` gets an optional group. `Activar` gets an optional liquidation number and selects the list item by that number as a key instead of index 0. I still need to confirm the period list names its items by liquidation number; if not, the key lookup returns nothing. The search helper becomes `BuscarLegajo` with 8001 as the default, and the annual test moves to it.

Adding a second employee has one side effect. `Junio` decides whether June still needs liquidating by checking for any receipt in 2033/06. Once 8002 has a June receipt, that check would skip liquidating 8001 depending on test order. So the check must look for receipts of legajo 8001 only.

The new test first calls `Activar(6)`. This makes sure liquidation 1 exists, because that helper only creates one through the screen when the month has none. Then it creates liquidation 2 "FINAL JUNIO" for "GRUPO 81" if it is missing, activates it, and runs `Liquidar`. It asserts exactly one receipt for 8002, showing the group filter picked up only the leaver. The `If` guards keep the test rerunnable against a database that already has the data.

On the final form I focus `txtPeriodo`, set "2033/06", then move focus to `lvPendientes`. The period is probably validated on leave, and typing alone may not load anything. Selecting index 3 of `txtNomina` appears to be the single-employee option that opens the search, which I answer with 8002. I should check that index against the combo's items, since the annual test uses 4. One pending row must appear before `cmdComenzar` runs.

The test then reads F649 for ejercicio 2033, period 2033/06, legajo 8002 and TIPO 2, and expects exactly one row. `REMUNERACION_BRUTA1` should be 120000, the basic plus seniority of the June payslip. `JU1` should be 19935.8: 11% of 120000 plus the 60000 SAC plus 1234.57, which is 181234.57 × 0.11, rounded to cents. Those two figures show the final settlement read the leaver's June payslip, SAC included, and applied the pension correctly.